Online lyrics search only helps once a track is actually open, and today opening an audio file can stop early in some cases, for example when no lyrics path comes back for it. I want the track to open anyway, so the search can look up lyrics for it. The search dialog should also start out filled with the track's title and artist. Lyrics picked from the search should load into the editor and mark the file as having unsaved changes.

Right now DoOpenFile builds a clsPreviewFile and exits at once if LyricsPath is empty, so sSelectedTarget never gets set and the track is never opened. DoLoadEditor always builds an lrcFile from sSelectedFile and parses it. It only treats the file as unreadable afterwards, when LyricsEventCatalog is Nothing. I want to drop the early exit so the target is always recorded. DoLoadEditor should then check File.Exists(sSelectedFile) up front, log "Could not read …" and return before it tries to parse. That handles both an empty path and a file that is not on disk, without leaning on whatever the parser does with them. Keeping the early exit and special-casing the search would leave the editor with no selected target, so I won't do that. I still need to check that every caller of DoOpenFile and DoLoadEditor copes with an empty sSelectedFile.

The existing menu-search test starts a bare main form, so it never shows whether the dialog is prefilled. I'll switch it to StartWithSample(True) and record the txtTitle and txtArtist contents the moment the dialog appears. The test should expect "Tone Test|Test Artist" first, then the API error, then "No lyrics found.". It should also check the four loaded rows, the first row's text, the meta label, and that bDirtyFile is true after the picked lyrics load. That last check matters because the picked lyrics are not on disk yet. Where the prefill and the dirty flag get set probably needs a look in the search code too.